After a sync, the home page keeps showing the old free-trial end date, or none at all, until something else refreshes it. Separately, opening the PIN confirm-and-retrieve popup can act on a PIN match left over from an earlier check. The home page should show the current trial end right after each sync, and each popup should start with no match.

The sync handler copies the server's fields into WELMEZA.API.userData, including three_day_trial_plan_detail, pin_protection and subscription_autonew_days. Nothing puts the trial end date where the home view reads it, which is probably Constants.freeTrialEnd, and nothing tells homePageControl to redraw. I will format end_date as "dd MMM , yyyy" and store it there, using an empty string when the trial detail is null so the view clears instead of throwing. Then I call homePageControl.UpdateView(). I still need to check that UpdateView reads freeTrialEnd and that this callback runs on the UI thread.

Before building ConfirmAndRetrievePopUp, I set Constants.IsPinMatch back to false. A true value left from an earlier verification then can't carry into the new popup. Tests should cover a sync with and without trial detail, and a popup opened after an earlier match.